The coded light injector settings script does not line up with the script base it derives from. Several write methods carry names that do not match the setting they write. For example, the method named after the symbol rate writes the CRC preload value, and the one named after IPI writes the use-CRC flag. The read callbacks file their results under the memory-offset enum instead of the feature's item names. Writing a configuration should put each value into its own item of the memory bank, and reading should fill the rows the view model looks up, so that the feature works end to end.

Today many overrides in CodedLightInjectorSettings have names that disagree with their bodies. WriteSymbolRate takes a byte called crcPreloadValue and caches it under the CrcPreloadValue offset. WriteIpi(bool) writes the use-CRC flag. WriteUseCrc(byte[]) reverses the array and is the symbol-rate writer. WriteCodedLightData(byte) handles absRel, and WriteDataLength2 handles modulation depth. WriteEnabled2, WriteUseRandomData2, WriteCodedLightDataBytes, WriteIpiValue and ResetCrcCache are oddly named and unclear. The bodies look right for the memory items they touch. The names are what is wrong.

That matters because the base class CodedLightInjectorScript decides which hook to call for which setting. The overrides probably either fail to match the base's abstract members, so the build breaks, or they match by signature and a value lands in the wrong item. I'll check the base's declarations. I expect them to be WriteEnabled, WriteUseRandomData, WriteModulationDepth, WriteCodedLightData(byte[]), WriteAbsRel, WriteCrcPreloadValue, OnReset, WriteIpi(byte), WriteUseCrc(bool) and WriteSymbolRate(byte[]). The fix I'm choosing is to rename each override after what its body already does, leaving the bodies alone. I could instead shuffle the bodies to fit the current names, but that risks breaking the byte handling that is already correct. For instance, the symbol-rate writer's Array.Reverse has to stay next to the two-byte item, and the read callback rebuilds the value as Data[1] | (Data[0] << 8).

The second problem is in the read callbacks. Inside this class, CodedLightInjector resolves to the internal byte enum that maps each item to its offset in the 2019CP2 memory bank. Indexing FeatureData with it uses an offset as the key. The feature description exposes string item names such as "Enabled" and "SymbolRate", which is probably what FeatureData and the view model's Parameters are keyed on. So every callback should index with FeatureSet.CodedLightInjector.<Item>. The _calculateCrc.Add calls should keep the enum cast, because there I really do want the byte offset. Mixing the two up is exactly how this went wrong, so I'll keep the distinction deliberate.

Edge cases: _calculateCrc is a Dictionary filled with Add, so a second write of the same item without a reset would throw on the duplicate key. The reset hook that reallocates the dictionary therefore has to be the one the base actually calls; renaming it to OnReset is what ensures that. The boolean writers send 1 or 0 as a single byte, and the readers treat any byte above zero as true. CodedLightData is read back as a hex string, which matches the string default in the feature description.

Other places need updating too. The view model's UpdateParamsMinMax sets Enabled from DefaultEnabled, but the model's flag is FeatureEnabled, so that assignment has to change with this. Any other script subclasses or callers still using the old odd names need a look, and so does the data handler whose Script the host sets.

A test should pin the mapping down. Calling each write hook should cache the value under the enum offset for that same item: symbol rate at SymbolRate, CRC preload at CrcPreloadValue, and use-CRC at UseCrc. Feeding a message to each read callback should add a row under the string item name for the matching setting, including the two-byte symbol rate reassembled in the right byte order. A reset followed by a second write of the same item should not throw.